The product page wraps values in casts and conversions they probably don't need: the related-items low-category id is cast to int, and the regular selling price goes through Convert.ToDecimal. This noise hides the real types. Remove it without changing which items or prices appear.

When the page lists related items, it filters on stockitem.ItemCategoryLow.ItemCategoryLowId and casts it with (int). When it adds an item to the cart and no special applies, it puts seStock.SellingPricePerUnit into the decimal `it` through Convert.ToDecimal. If those properties are already int and non-nullable decimal, which is likely, both are no-ops. Dropping them makes the real types visible, and the compiler confirms the price part: a plain assignment fails to build unless SellingPricePerUnit converts implicitly to decimal. The id cast is different. If AddWhere takes an object, dropping the cast compiles anyway and would only change the boxed value if the id were not an int, so I still need to confirm its type.

I keep Convert.ToDecimal on SpecialPrice. The code checks it against null, so it is probably nullable and the conversion still does work. The products listing page has the same SellingPricePerUnit conversion, so it gets the same cleanup, along with its "HIghCategoryID" key spelling and its bool `first` declaration. A test should check that related items still match the shown product's low category and are published, and that a cart entry gets the plain selling price when no special is running.